Our play tests check that the game logged no errors in several different ways. Some inline the "Error:" string check, and others each define their own private helper for it. We want one shared way for any test to assert that a run printed no error, so the check stays consistent and is easy to change.

In GameStartTests, both the first check after the 60 frames and the final one call Assert.DoesNotContain("Error:", play.Log.ToString()) directly. ProgramsTests and LyokoTests repeat that line. EndGameTests and ConsoleTests each define a private static NoError(Play) wrapper around the same call. The Play harness already owns Log, which holds Debug.Log output and the errors caught in the game's messages. That makes Play the natural owner of the question "did anything error". I'll add an instance method NoError on Play and have every test call play.NoError().

I prefer this to a shared static test-utility class. It sits next to the Log it reads, and callers need nothing extra to find it. The private helpers in EndGameTests and ConsoleTests go away so there is a single definition. Behaviour must stay identical: it is still a substring check for "Error:" over the whole log. Other test files probably have the same inline line and still need a look. The existing tests themselves will show whether the refactor keeps passing.